The mixed dogs-and-humans ending feeds too many people: the animals barely dent the provisions, so parties that should fall short are judged well fed. Animals should eat two provisions each before people are counted. Also, starting another game piles extra token slots under the holder.

In the dogs-and-humans branch, dogsCanEat checks provCount / 2 >= animalCount, but the provisions are then reduced by only animalCount / 2. So three animals with six provisions take away just one, five are left, and four people pass. That contradicts the rule the check itself encodes, that each animal needs two. I'll subtract animalCount * 2 so humansCanEat sees what is really left, and fix the worked example in the comment: 6 minus 6 is 0, which is less than 4. The ending tests for this branch need new token sets, one with exactly enough provisions and one short by one.

InitTokenSlots builds a fresh TokenSlots array each time, but any slots from an earlier game stay alive. Before building the new array I'll destroy each old slot's gameObject, but only when TokenSlots is non-null, so the first call still works.